The scene renderer draws its rounded shapes, the red play badge and the subscribe button, through a rounded-path routine that belongs to the provider icon code. That ties the animation drawing to an unrelated icon class. Rounded-rectangle drawing should come from a shared, general-purpose place. The badge and button must keep the same size, corner radius, colours and fill behaviour as before.

Today SceneRenderer builds both of its rounded shapes with ProviderIcons2.CreateRoundedPath. One is the small badge at bounds.X + 0.5f, bounds.Y + 0.5f, 2.6f by 1.8f, with radius 0.5f. The other is the subscribe button rectangle, with radius 0.6f. Each path sits in a using block and is passed to g.FillPath. The geometry is fine. What is wrong is the dependency: a scene renderer should not reach into icon-provider code for a generic path helper. I am switching both calls to PathHelper.CreateRoundedRect with the same rectangle and radius arguments. I am not copying the routine into SceneRenderer, because a local copy would leave two implementations that could drift apart.

PathHelper.CreateRoundedRect needs a look to confirm it takes a RectangleF and a float radius and returns a disposable GraphicsPath with the same corner geometry. That matters most at these tiny sizes, where the radius is a large share of the 1.8f height. I should also check whether other callers of ProviderIcons2.CreateRoundedPath exist before deciding what happens to it. A rendering test should compare the badge and button pixels before and after, including the gray subscribed state after 7 s.